The topic API methods build their result list in an instance field, `objTopicList`, and then hand that same field back as `responseObject`. This affects both the deleted-topic listing and the call that returns a new topic id. As a result, every response is tied to the object's own state. If one instance serves overlapping calls, one call can add rows into the list that another call is about to return.

Each call should produce its own independent list that reflects only that call's stored-procedure result. Nothing in a response should depend on other calls made on the same instance.

Today the method that runs `SP_GETDelTopicList` assigns a fresh list to `this.objTopicList`. It fills that list from the rows of `objDS` and sets it as `responseObject` on the response. The method that reads the `@TopicId` output works the same way. It stores a one-element list with only `TopicId` set in the field, then returns the field. Because the list lives on the instance, the work is not isolated from other calls on that instance. Overlapping calls can assign the field between another call's creation of its list and its `Add` calls, so rows end up in the wrong response. The object also keeps a reference to whatever was last returned.

My fix is to declare the list as a local in each method and return that local. I am not clearing or locking the field, because that would still leave shared mutable state behind an API that has no need for it. The related student API code is being moved the same way, including one method that was returning the inherited field without filling it at all.

The behaviour inside each method stays the same. When `objDS` is null or holds no usable table, the response still carries an empty list rather than null. A DBNull in an integer column still makes `Convert.ToInt32` throw, which ends in the catch path. An empty `@TopicId` output still throws on conversion. The code and message come from `@Rcode` and `@Rmessage` as before.

Once this file and its siblings stop using `objTopicList`, the field may have no remaining readers. I still need to check whether anything else reads it, such as a base class, a controller or a serializer, before deciding whether to drop it.

A test should call each method twice on one instance and assert that the two returned lists are different objects. Each list should hold only its own call's rows, and the first list must be unchanged after the second call. The single-id method should still return exactly one element carrying only the id.